This file pulls in a number of namespaces it never uses, as do several sibling service files. The extra imports clutter the header, hide the real dependencies and slow down reading and refactoring. The file should import only what it actually uses, and its behaviour should stay the same.

The header imports VelleLio.Base.Util, Spring.Collections, VelleLio.Infraestructure.Util, SuperADMINISTRADOR.Core.DTO, SuperADMINISTRADOR.Core.Reportes, SuperADMINISTRADOR.Web.Models.ViewModels and SuperADMINISTRADOR.Retenciones.Service. As far as I can tell, nothing in the body resolves a type from any of them. The sibling service and controller files carry the same kind of leftovers, so I'm cleaning the using lists across them together. Deleting only unused directives is better than converting to fully qualified names or aliases, because those would keep the noise.

The main risk is extension methods and ambiguous type names. Dropping a namespace can silently remove an extension method the code calls, or it can change which type an unqualified name binds to. So I'll check the body for extension calls before deleting each one, and I'll keep the remaining imports as they are. No test covers using directives. The real check is that the solution still compiles cleanly with no new ambiguity errors, and that the existing service behaviour stays the same.